A beehive at level 1 boosts no farm tiles: its tile scan only collects the 3x3 area at level 0 and the 5x5 area at level 2. A level 1 hive should cover the same 3x3 tiles. After any level-up, the hive should pick up its new area instead of keeping the tiles it found before.

Today ScanForTiles clears indexPos, stores the hive's cell as homePos, and fills the 3x3 square only when lvl == 0. The doc comment says outright that level 1 adds no tiles, so a level 1 hive has nothing in indexPos to send bees to. There is a second problem in LevelUP. It spends the gold, increments lvl and calls CheckLevelDetails(true), but it never resets scanned. So a hive that was scanned at level 0 probably keeps its old tile list after levelling up and never picks up the 5x5 area at level 2.

I'll widen the condition to lvl <= 1 rather than adding a separate level 1 branch that would repeat the same loop. I'll also fix the doc comment. In LevelUP I'll set scanned = false so the next scan runs against the new level. Tests should pin down two cases: a loaded level 1 hive has 9 entries in indexPos, and a hive scanned early, then levelled to 2, has 25 entries after a couple of frames.